The shared static helper class has getters that store a value in a throwaway local and then return it on the next line. This adds noise and makes simple property reads longer than needed. The getters should read directly, with exactly the same results.

Each getter in Common follows the same pattern. ScreenSize builds a Vector2 from Camera.main.orthographicSize and the screen's aspect ratio, then returns it. The audio getter reads PlayerPrefs.GetInt(kAudioKey) and compares it to 0. The rate getter reads kRateKey and compares it to 1. The high-score and game-over-count getters return the stored int. Every one goes through a one-use local. Returning the expression itself keeps the same calls and comparisons and removes the locals. Extracting a shared PlayerPrefs helper would be a larger change than this warrants.

The edge cases must stay exactly as they are. A missing key still reads as 0, so the comment on the rate getter stays accurate, and the audio getter still returns true when its key is absent. ScreenSize keeps the same operand order, so the integer and float arithmetic over Screen.width, the height and Screen.height is unchanged. The setters stay as they are. A test should check that, with keys absent and with keys set to 0 and 1, each getter returns the same values as before.